The modules packaging tool has no command-line entry point. Packing and verifying exist only as internal routines, so they cannot be run from a build script. We want one command that does both. It should take the program catalogue (ai.ini) and either pack the module roots into an output package or verify an existing package. Verification should optionally check against a target version for an installed package. Only modules listed in the catalogue should be allowed. Bad usage and failures should print a message and return a non-zero exit code.

Today `Pack` and `Verify` are internal static methods, and nothing drives them from arguments. I need a `Main` that reads options as "--name value" pairs into a case-insensitive dictionary. An odd argument count means a dangling name, so it fails with a Polish usage text, as does a missing `--ai`, or having neither `--verify` nor `--output`. The allowed set is the union over every program in `ProgramIni` of its `Modules` plus its own `GlobalModules`, falling back to the catalogue-wide `GlobalModules` when a program has none. It compares names case-insensitively, so both packing and verifying reject modules the catalogue does not know.

With `--verify`, `installed` is true exactly when `--installed` is present. Its value becomes the target version, otherwise `PackageVersion.Current` is used. Without it, I call `Pack` with a fresh `BuildAssetCache`, passing the whole option map so `Pack` can pick `--modules` or `--merged`/`--source`/`--fallback` itself. Any exception is printed to stderr and gives exit code 1. Success returns 0. I prefer one catch-all to per-case handling because the routines already throw descriptive messages.

`Verify` currently combines the package path with "manifest.json" as given. From the command line that path is often relative, and the manifest path probably gets compared with or resolved against other full paths during loading. Making it full with `Path.GetFullPath` keeps relative package arguments working. Tests should pin down the usage failure for odd or missing options, the exit codes, the installed/target defaulting, the allowed-set union including the global fallback, and verifying a package given by a relative path.